The KF status thresholds use mismatched number types: each level's maximum is kept as an unsigned value while its starting KF is not, so building the thresholds needs a cast and comparing against them is awkward. An unused leftover field also clutters the state class. Both should be cleaned up.

Right now the constructor calls SetKfStatusData(0), then walks _statusDatas and sets each entry's MaxKf to the next entry's Kf, or to 9999999 for the last level. The whole expression is cast to ulong, which tells me MaxKf is declared unsigned while Kf holds plain integer values such as 50000. Any code comparing a current KF against MaxKf then mixes signed and unsigned values. My plan is to give MaxKf the same type as Kf in KfStatusData, probably in another file. Then the assignment needs no cast. Keeping the cast and working around it at each comparison would only spread the mismatch. The _nextKf field is never used, so I am deleting it. _level stays.

Other places that read MaxKf still need a look: they may cast it or compare it against an unsigned value. A test should check that each level's MaxKf equals the next level's Kf and that the final level gets 9999999.